When an options row is reused from the item pool, each reuse attaches one more copy of the "any action" callback. One click then fires OnAnyAction several times, and the count grows over time. Each user action on a row should raise OnAnyAction exactly once, however often rows are recycled.

Rows come from _itemsPool.Get().Init(...), and after assigning OnShowSubMenu the code subscribes a new lambda to item.OnAction that invokes OnAnyAction. A lambda creates a new delegate every time, so it can never be unsubscribed by identity. When a pooled item comes back, it still holds every earlier subscription, and each reuse adds one more. OnShowSubMenu is a plain assignment, so it is overwritten instead of stacking. OnAction is combined with +=, and the closures pile up.

I could unsubscribe when the item returns to the pool, but I'd need to find that spot and keep a reference to each closure. A simpler fix is a named instance method that forwards to OnAnyAction. I remove it and then add it again on every Get, which works whether or not the item was subscribed before. It stays correct if Init or the pool ever clears events. A test should return an item to the pool, get it again, trigger its action, and check that OnAnyAction fires once.